Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. Because of that, nothing generated elsewhere can add members to them. Every such type, whether record, class or record struct, needs to accept an additional partial declaration so the state graph machinery can extend it.

In this file, SamusFramePhasesDependencies is a sealed record and SamusInitialization is a sealed class. Both implement IStateGraphNode and both are declared without partial. The same holds across the codebase for records, classes, abstract records, primary-constructor types, types that also derive from a base class such as RipperEntity, and the readonly record struct ListStep<T>. Probably a source generator keyed on IStateGraphNode, or on the StateGraph attribute, wants to emit a second declaration of each node. That only compiles if every declaration carries partial. The alternatives would be to hand-write the members or to reach them through reflection, and both put the burden back on each type.

The edit is mechanical. I add partial after the existing modifiers and leave sealed, abstract, readonly and record struct in place, along with the bodies, the required init properties and the constructors. Nested IStateGraphNode types would also need their enclosing types marked partial, and that still needs a look. A test should confirm that every IStateGraphNode implementer is partial and that the project still builds.